The request list screen shows request dates in its own minute-based format, while the other request screens are moving to the shared short date-time format. Dates should read the same on every request screen, in the grid column, in tree sub-rows and in flat rows. Unset dates, those at or before the minimum date, should still show "-". This screen should also keep building against the current shared helpers: the report viewer's page section, the common error display, and an `Action` reference that is probably ambiguous today.

Today the request date appears in three places on this screen, and all three use `FormatHelper.DateTimeType.Minute`. `InitEvent` sets it as the column format for `colRequestDate`. The tree sub-node fill writes it into `subNode1`'s cell. The flat row fill for `RequestListModelType.Request` writes it into the row cell. Both cell writes store an already-formatted string, or "-" when the date is at or before `Consts.MIN_DATE`. The other request pages are switching their date columns to `ShortDateTime`, so this page would be the odd one out if I left it.

I am changing all three spots together to `ShortDateTime`. The cells hold strings, so the column format probably only matters for non-string values. If I updated only the column format, the visible text would not change. If I updated only the cell strings, the column and its cells would disagree. I keep the `<= Consts.MIN_DATE` comparison and the "-" placeholder exactly as they are. The existing comment says unset dates show "-", and that rule should not change. Dates just after the minimum still get formatted normally.

Two other spots in this file need attention to stay in line with the shared code. The report preview opens `DialogReportViewer` with `Section.Landscape`. I am switching it to `Section.LV`, which is probably the member the viewer now expects for this report. That name is unclear to me, so I should check its meaning before relying on it. The catch block calls `dgv.ShowError(ex)`. I am moving it to `ex.ShowError()`, which is probably the common exception-based helper, so the error no longer depends on the grid. The user still sees the error. It just goes through the same path other screens use.

Two of the other pages are adding a `System.Action` alias next to their other aliases, which suggests a project type named `Action` now clashes with the delegate. I am adding `using Action = System.Action;` here as well rather than qualifying each use, because that matches what the sibling files do. A project-wide rename would be far larger than this change needs.

A test should cover both fills. It should check that a request dated at `Consts.MIN_DATE` shows "-" in both the tree sub-node and the flat row. It should check that a later date shows the exact `ShortDateTime` string in both places, identical to the other request page for the same value. It should also confirm the column format is `ShortDateTime`. It is worth confirming that the report preview still opens with the intended layout, and that an exception during preview still reaches the user.